The runtime data manager carries state and code that nothing uses. It keeps an appName field that only AlaterAppName writes, it has a constructor that runs Init on its own, and GuideStep has a Finished value with no users. It also goes through a typed config copy just to read level ids. I want this trimmed so the class holds only what the game actually reads, which makes it easier to follow.

Today RTDataManager stores appName when AlaterAppName runs. Its only other use is the log line in that method, so I can log the looked-up text directly and drop the field. The constructor calls Init, which builds UD_Level from the level table. After I remove it, Init runs only when someone calls it, and I still need to check that every path that needs UD_Level calls it. GuideStep.Finished should go only if nothing references it, and that also needs a search.

In Init, GetConfigMap<LevelConfig>() builds a whole typed Map just so the loop can read its Keys. GetConfigTable<LevelConfig>() already has the same int keys, so I can iterate it directly. That lets ConfigDataManager lose GetConfigMap, and SimpleShopPanel then has to convert its own table. I'm replacing Array.IndexOf with Contains on initUnLockLevelList. That needs either a List type or System.Linq in scope, which I still need to check. The related files drop the other dead fields and defensive branches. A missing config row or level file will then throw instead of logging. A test should show that Init unlocks exactly the ids in initUnLockLevelList, locks all other levels, and rebuilds UD_Level cleanly when called more than once.